The rendering code that builds the darker shade for shaded primitives casts the literal alpha value 255 to byte even though the constant converts implicitly. The redundant casts add noise and trigger code-style warnings. I want them gone, with rendered colors staying exactly the same.

In two places the darker lower part is colored by constructing a ColorRD with an alpha of (byte)255 and RGB channels at three quarters of color.R, color.G and color.B, then calling ToArgb. The cast on 255 does nothing: a constant that fits in the target range converts implicitly, whether the parameter is byte or something wider. So I drop only that cast. The casts on the channel expressions have to stay. Multiplying a byte by 3 and dividing by 4 produces an int, and int to byte is not implicit for non-constant values. Removing those casts would not compile, or would pick a different overload if one exists.

I should check which ColorRD constructor overloads exist. An unadorned 255 must still bind to the same one. If an int-based overload exists, the call could switch silently. Other places probably repeat the same pattern and get the same cleanup. A test should confirm that the ARGB values for the darker part are unchanged: alpha 255 and each channel at 3/4 of the source.